The bootloader protocol code compares device replies against bare hex literals, so a reader has to know the protocol by heart to see that 0x10 means success and 0xFF means "continue". The response checks should read in terms of the named response codes, with behaviour unchanged.

Right now, the method that sends a boot command reads a response byte and treats only 0x10 as success, and the comment beside it says so. VerifiedWriteByte writes one byte and throws UnexceptedResponseException unless the device echoes 0xFF. Success already has a place in the BootCommandResponse enum. I want each comparison to cast the enum member to byte, using Success and Continue, so the check and the value we return share one definition. Inlining a second set of byte constants would just duplicate the enum. This only works if Success is backed by 0x10 and Continue by 0xFF. I still need to check the enum definition for that, and add Continue if it is missing.

While I am in the file I will also drop the needless (uint) cast on the zero address literal, since it changes nothing. A test should fake the serial port and check two things: 0x10 still gives Success, and any byte other than 0xFF in VerifiedWriteByte still throws.